When a Zoomify output has a one-pixel-wide edge column or one-pixel-tall edge row, building the lower levels can fail. The halved merge rectangle comes out empty. Every level's tiles, including the thin edge tile, should still be written, and the tile count should come out right.

In ZoomifyRenderer each level is built by merging the tiles of the level above. The merged bitmap is halved, and then halvedMerger is cropped to rectMerger scaled by 0.5 through BitmapExtension.ScalePoint and ScaleSize. When the merged region is 1 pixel wide or tall, scaling by 0.5 probably rounds that dimension down to 0. So scaledRectMerger is empty and the Crop call gets a zero-sized rectangle. That probably throws, or yields a bitmap no tile can be saved from, so the thin edge tile on the coarser level goes wrong. I clamp each zero dimension to 1, keeping Left and Top. I prefer this to changing ScaleSize itself, since other callers may depend on its rounding. A 1-pixel strip that is halved should still give 1 pixel.

Width and height are checked separately because the thin strip can be a column, a row, or a corner. The test should render a 513×256 layout with a large input and check the tile layout. That should give six tiles in TileGroup0, a 1×128 tile at 1-1-0, and NUMTILES "6" in ImageProperties.xml.